The default Revit room configuration spells its sync directions with the generic enum names (Key, ToGaltenix, ToExternalApplication). The written default configurations describe the same mapping as "both", "external to Galtenix" and "Galtenix to external". Reading the code next to that description means translating every line, and the other default configurations are being moved to their own documented names. I want this configuration to use the documented wording: Both for the room number link, ExternalToGaltenix for measured values, and GaltenixToExternal for planning values and custom attributes. What each element does at runtime must not change.

Right now the default room configuration builds a fixed list. room_func_no, against BuiltInParameter.ROOM_NUMBER, is the Key element. The architect number, area, perimeter and the ROOM_HEIGHT extra attribute are ToGaltenix. Program area, department, room name and instance comments are ToExternalApplication. Two kinds of custom attribute definitions are also added as ToExternalApplication: DbExternalSelectAttributeDefinition entries flagged IncludeInDefaultConfiguration, and RoomDescriptionExternalAttributeDefinition entries. The behaviour is correct. The problem is only that the names don't match the vocabulary the default configurations are specified in.

The direction enum already has aliases for this vocabulary. Both equals Key, GaltenixToExternal equals ToExternalApplication, and ExternalToGaltenix equals ToGaltenix. In C# an alias has the same underlying value as its target. So swapping each name for its alias gives the same element direction at runtime. That is the point: this is a readability change, not a behaviour change. The mapping is Key to Both, ToGaltenix to ExternalToGaltenix, and ToExternalApplication to GaltenixToExternal. That covers the fixed elements and both custom-attribute branches.

I could leave the base names and add comments. The file already has comments grouping measured values and planning values, but those comments still leave the reader translating the enum names. The aliases exist for exactly this reason, so using them puts the wording in one place. The other option is renaming the enum members outright. That would touch every consumer and possibly anything that stores the names, which is far more risk than this needs.

One trap is that Both reads like two-way sync, but its value is Key. It marks the link element, and each configuration needs exactly one. Here room_func_no stays that single key, so nothing changes there. I must not "fix" Both into GaltenixToExternal because of how it reads. Another thing to check is whether any code turns these enum values into strings, for logging, persisted configurations or UI. With several names sharing one value, the name .NET returns for a value isn't guaranteed to be the one written in source. This file doesn't add new duplicates, but the enum is gaining more aliases alongside this work. Anything that round-trips through names still needs a look.

The other default configurations move the same way. The short Revit configurations use PUSH_TO_GALTENIX and BI_DIRECTIONAL for their key and name. Another Revit configuration switches room_func_no to GaltenixToExternal. The ArchiCAD room configuration uses its own names for the zone-user-data link, the measured values and the room name. The enum gains aliases so each file can say what its own spec says. Its comment should explain that the link element is the one Key, and that the "both ways" names on other elements write the database value to the model.

A test should build this default configuration and assert on values, not names. It should check that exactly one element has direction Key and that it is room_func_no. arcitect_no, actual_sqm, treatment_circumference and treatment_height should equal ToGaltenix. programmed_sqm, full_room_level_no_and_name, drawing_name_or_full_name and room_note should equal ToExternalApplication. Custom select attributes with IncludeInDefaultConfiguration set, and room-description attributes, should come out as ToExternalApplication. That locks in that renaming left behaviour identical.